Boolean fields read from a real bool column print blank instead of a check mark. A page footer painted after the last detail row can fail on a row index past the table's end. Both should print sensibly: a check mark for true, and nothing when there is no row.

When the painter draws a field element, it reads dtSource.Rows[this.SequenceNumber][FieldName] whenever the column exists, with no check that the index is in range. A page footer painted after the last row therefore indexes past the table. I will add the bound to the same condition, SequenceNumber < dtSource.Rows.Count, so the text stays empty and falls through to the existing empty-text handling. For the boolean type, the code compares the text with "1" or "true". A bool column's ToString gives "True", so the check fails. Comparing the lower-cased text fixes this without changing how "1" behaves, though text-column strings such as "True" now print a check mark too.

The tests should pin down both cases. For the first, I add a bool "Done" column whose DefaultValue is true, add a row, and point SequenceNumber at it. The field should paint "√". For the second, I switch to the PageFooter section with SequenceNumber 3, past the last row. The "Customer" field should paint empty text rather than throw.